Paying at the till with a member card has no test coverage. The IC card path is covered, but the member-card barcode path is not. If it broke, nobody would notice that the card is charged, the sale is booked, and the flow is uploaded. I want a test that covers that path from start to finish.

The test class already drives the till through helpers such as Scan, Call, Rows, Pump, ServerAmt, Count and SysInfo, and an IC card test sits right after the slot where the new one goes. The member-card payment goes through DoBarCodeMbPay, which I call with a card id and a false flag. The meaning of that flag still needs a look. The result dialog, FormLoading, closes by itself after 3 s, so the test can probably call the method straight after BtnPayClick without having to dismiss anything.

The test should check several things. The payment row for FlowNo1 has PayWay "D" and a positive amount. The server balance for card 8800001 drops from 200 by exactly that amount. I wait on this with Pump, because the upload is probably asynchronous. Exactly one pos_mbCardFlow row exists for the card, and Till.orderData is empty afterwards, meaning the sale is closed. I assume the fixture seeds the card with 200. That needs confirming.